Serializing a RobotData with the standalone model does not produce a usable group for each robot part. Every entry in partArray should appear under field 10 as a properly opened and closed group that holds that part's fields, so the output reads back cleanly like any other protobuf group. Other group-written collections should behave the same way.

Today each part is written by putting a StartGroup header for field 10 on the writer, calling RobotData.RobotPartData.MssWrite, and then putting a matching EndGroup header by hand. The writer is never told that a sub-item has begun. It probably treats the pending StartGroup as a header still waiting for its payload, so the nested field headers and the hand-written end tag do not form a proper group. The same pattern appears for animations, part animations, keyframes, GUI components, and the CommonLib writers for transition and vertexOffsets. I will follow every StartGroup header with ProtoWriter.StartSubItem(null, writer) and close it with EndSubItem(token, writer). EndSubItem then writes the end tag with the number the group was opened with, so the numbers cannot drift apart. I am changing every group writer so none keeps the old pairing.

The test should serialize one part named "arm" with an empty animationArray. It reads back field 10 with wire type StartGroup, enters the group, and sees field 1 holding "arm". It skips the part's remaining fields and ends the group. The next header must be 0, which shows the group closed and nothing follows it.